The material, appointment-document and receipt endpoints still go through a homegrown compatibility layer instead of the framework's own APIs. They spell out claim type URIs as raw strings, and a few local names are misleading: a variable called "ext" actually holds a MIME type. The rest of the API is moving off that layer. This file should follow so the layer can eventually be retired and the code reads like ordinary ASP.NET Core. Behaviour must not change. Uploads must still accept multipart posts without an antiforgery token, and audit and upload records must still capture the same user name and role.

Right now the three upload handlers end with `.RequireAuthorization().NoAntiforgery()`. That extension comes from `Melritia.Api.Compat`, which is the only reason this file imports that namespace. The current framework already has `DisableAntiforgery()` on endpoint convention builders. Other endpoint files and the startup code are dropping the same layer: the lrmx import stops wrapping its mapping in `NetCompat.NoAntiforgery`, and startup uses `ConfigureHttpJsonOptions`. So the built-in call is the obvious replacement. Once it's in, this file no longer needs the `using Melritia.Api.Compat` line. Whether the Compat namespace itself can be deleted depends on whether anything else still references it, and I still need to check that across the project.

The claim lookups use literal strings: the xmlsoap 2005/05 "name" URI for the operator in the material upload, the appoint-doc upload, the receipt import and the `Audit` helper, plus the microsoft 2008/06 "role" URI in `Audit`. `ClaimTypes.Name` and `ClaimTypes.Role` resolve to exactly those URIs. Switching to them changes nothing at runtime, and it makes the intent readable and matches how the license and lrmx endpoints already read the claims. The "uid" lookup is a custom claim with no framework constant, so it stays a literal. I'm writing the fully qualified `System.Security.Claims.ClaimTypes` because the existing handlers already use `System.Security.Claims.ClaimsPrincipal` in that form, and it saves adding another using just for this.

The naming cleanups are small but worth doing together. In the material file download handler, `ext` holds the resolved MIME type ("application/pdf", "image/png", "image/jpeg" or "application/octet-stream"), not an extension, so `contentType` is the honest name. The extension checks and the `enableRangeProcessing: true` argument stay as they are. In the appoint-doc upload, the entity reloaded to set `Persons = linkedIds.Count` is called `filePersonDoc`, which reads oddly. I'm going to call it `doc`. Before I do, I need to confirm no other `doc` is declared in that lambda's enclosing scope. C# forbids shadowing there, and the build will tell me right away if there's a clash.

One edge case I want to be careful about is the endpoint chain order. `DisableAntiforgery()` goes after `RequireAuthorization()`, the same position the old extension had. Both just add endpoint metadata, so authorization still applies and only the antiforgery check is opted out. The receipt import keeps its size guard (more than 8 MB is rejected) and its missing-file message exactly as they are. I'm only touching the operator name lookup there.

Beyond this file, the same sweep covers the lrmx endpoint (antiforgery and the `operator_` rename), the license endpoint's `operator_` rename, and the startup code (a default connection string moved to `DbConfig`, the claim constant in the access log). Those are separate edits, but they have to land together with this one. If this file drops its Compat import while Compat still exists, that's harmless. If Compat gets removed while any caller still uses `NoAntiforgery`, the build breaks.

For tests, I'd pin down three things. First, a multipart POST to each upload route with a valid token but no antiforgery token still succeeds rather than getting a 400. Second, an audit row written through `Audit` records the same `UserName` and `Role` values a token issued by the auth code produces. Third, the material file endpoint still returns the expected content type for .pdf, .png, .jpg/.jpeg and unknown extensions, and still honours range requests.